Adding a team to the current tournament does not number it after the existing teams. The lookup of the highest TeamID in that game finds nothing, so each new team gets ID 1 and clashes with teams already there. New teams should get the next free ID within their own tournament.

To get a new TeamID, the code runs a MAX(TeamID) query on T_TeamInfo filtered by GameNo. It passes the query to exeSqlComCount and adds one to the result. The filter is built by concatenation, and a stray space sits just before the closing quote. The comparison is therefore against the game number plus a trailing space. That matches no stored GameNo, so the maximum probably comes back empty. exeSqlComCount probably turns that into 0, and every team is numbered 1. The following INSERT then repeats an existing (GameNo, TeamID) pair, or fails if that pair is a key.

The fix is to drop the space so the literal is exactly MyMeans.strGGameNo. Passing GameNo as a parameter, as the INSERT below does, would also work. I am keeping the change to the one character so the call to exeSqlComCount stays as it is. A test should add two teams to one tournament and expect IDs 1 and 2. It should also check that teams in another game do not affect the numbering, and that the first team in an empty game still gets 1.